Several methods in this tree view-model use local and parameter names that say nothing about what the values are. The dictionary being rebuilt is called `tminus`, the parent it attaches children to is `tnode`, the node walked up in ExpandBranch is `lbase`, the two lists in ReplaceItems are `list1` and `list2`, and the event handlers take `re`. Readers have to work out each role from context, which makes the tree-building and search code harder to review and easy to misread. The names should state each value's role, and behaviour must stay exactly as it is.

The code works, but its names hide what it does. In the tree rebuild under m_treeLock, the current dictionary is taken into a local called `tminus` and m_Tree is set to null. The values are sorted with LTDComparer, and each item whose ParentID is a key in that dictionary, and whose own ID is not Guid.Empty, is added to that parent's Children. It is also added to VisibleChildren through Application.Current.Dispatcher.Invoke. At the end the dictionary goes to the Tree property. The parent looked up there is called `tnode`, which hides that it is the parent. I am renaming `tminus` to `tree` and `tnode` to `parentNode` so the linking reads as what it is. The local `tree` differs from the property `Tree` only by case. That is legal C#, and the final assignment stays unambiguous.

ExpandBranch has the same problem. It copies `litem` into `lbase`. It marks the target IsFiltered but not expanded, so the user can see the folders inside it. Then it walks up m_Tree through ParentID, marking each ancestor filtered and expanded. The walk stops when a parent is missing from m_Tree or when it reaches the node whose ID is Guid.Empty. `lbase` suggests a base class or a root, when it is really the current node in the walk, so `node` fits better. I am keeping the do/while, the early break and the order of the flag assignments exactly as they are. The only change is the identifier.

ReplaceItems takes two IList arguments and pairs them by index. If m_Tree already holds the ID of an item from the first list, that entry's ContentItem becomes the matching item from the second list. Otherwise the second item is added, and a relink is requested. `list1`/`list2` and `citem1`/`citem2` do not say which list is old and which is new, yet that is the whole meaning of the method. `oldItems`/`newItems` and `oldItem`/`newItem` say it directly. I am not adding a check that the two lists have the same length. That would change behaviour, and this work is naming only.

The `re` parameters on OnSelected and OnSearchTextChanged become `args`. Inside OnSelected the cast result is already called `e`, so `args` does not clash with it. In OnSearchTextChanged the branches for TextChangedEventArgs and string stay the same. OnSelected is public, so renaming its parameter would only break a caller that uses a named argument `re:`. I still need to search the project and any bindings for that, though the calls are probably positional through command lambdas. The same kind of renaming is going into sibling files at the same time: the tree-node handlers there also move from `re` to `args`, and the `node` parameter of Add becomes `content`. Keeping the vocabulary consistent across them is part of the point.

The other option the code suggests is a real cleanup. The dispatcher invoke inside the loop could be collapsed, or ExpandBranch's walk could become a while loop. I am avoiding that here. A pure rename is easy to review and carries no behavioural risk. Any restructuring deserves its own change, with its own scrutiny of the locking and threading.

For verification, the existing behaviour is what matters. A test of the rebuild should check that a child with a present parent appears in both Children and VisibleChildren. It should also check that items with a missing parent, or with ID Guid.Empty, stay unattached. For ExpandBranch, the target should end up filtered and not expanded, and every ancestor below the Guid.Empty node filtered and expanded, with the Guid.Empty node itself marked only when it is the direct parent. For ReplaceItems, a known ID should keep its node and swap ContentItem, while an unknown ID should be added.